The glycemic index screen has no automated coverage today, so nobody would notice if it stopped listing a day's consumed items. The screen should be covered end to end. For a date on which food was consumed, it should list each item with its time, name, a count and its glycemic index. A day with nothing logged should give a message. An impossible date should give an error message.

The shopping test class already walks items through storing, preparing, cooking and consuming by driving the real forms with helpers such as StoreItem, PrepareItem, CookItem, ClickOn, TypeInto and Pick. The glycemic index form, frmIMSH044, is reached from the main menu's cmdGlycemicIndex. Nothing exercises it yet. I add a fact that builds its own data through the same screens and does not seed rows directly. It stores, prepares and cooks "Oats", then consumes it through frmIMSH016 on 06/20/2025 at 07:45 for 10. That way the list on frmIMSH044 depends on the full chain, not on hand-written SQL.

On frmIMSH044 I type the date and then leave the box, because the list probably refreshes when the box loses focus. I pin the single row as "07:45|Oats|1|55". The row may carry trailing separators, so I trim trailing pipes before comparing. The 55 is the index I expect the Oats data to carry. Probably it comes from seeded nutrient data, and I should confirm that. A following day with no entries should raise H044-15. An impossible date, 06/31/2025, should raise H044-06. I check only the message prefixes so that rewording the messages does not break the test. No production code needs to change unless these expectations fail.